Two problems need fixing in the monitor service. First, updating an event type is allowed for anyone who only has View rights on the Events menu. Editing should require Update rights, and the insufficient-rights response should name the right that is missing. Second, the hardware event search ignores the user-list filter when it works out which users and places the caller may see. Filtering events by a user list should restrict the results to that list, intersected with what the caller is allowed to see.

In the event type update handler, the code builds a rights list with a Menu/View right on Events and passes it to checkAdminAnyRights. When that check fails, it reports InsufficientMonitorRights for the same View action. A user who can merely look at the Events menu therefore passes the check and reaches EventTypesRepository.Update. I'll switch both the check and the error report to AdminRight.ActionsEnum.Update so they stay consistent. Keeping View in the check and swapping only the message would be wrong, because it is the check itself that gates the write.

The event search handler calls SetAllowedObjetIds(PlaceIds, UserIds) just after setting sEcho, before the paging parameters are parsed. Further down, when filterByListId is present, UserIds is reassigned from the user list members. That reassignment happens too late. allowedUserIds and allowedPlaceIds, which go into HardwareEventsRepository.FindEvents, were computed from the unfiltered UserIds, so the list filter has no effect. The fix is to move the SetAllowedObjetIds call after all the filter handling and just before FindEvents. The alternative, recomputing after the list branch, would call it twice for nothing. I should check that nothing between the old and new positions reads allowedPlaceIds or allowedUserIds. It's also worth confirming that an empty user list yields no events rather than being read as "no restriction".

Tests should cover three things. A user with only View rights on Events gets the insufficient-rights response naming Update. A user with Update rights can still edit event types. An event search with filterByListId returns only events for users in that list.